On the choose-planet screen in versus mode, a planet's caption shows whether the planet you just left is unlocked, not the one now selected. Moving onto a locked planet can show the normal world caption, and the reverse can happen too. Each planet should be captioned by its own unlock key.

When the selection moves in versus mode, ChoosePlanetCanvas decides between the locked and the normal caption. It does this by reading SavesManager at Globals.CurrentVersusUnlockedWorldString plus previousPlanetCounter. It then toggles the CustomTextTranslator components on the caption of the child at CurrentPlanetCounter. So the caption on the new planet reflects the key of the old one. The same check appears in two places, the rightward and leftward movement branches, and both need to use CurrentPlanetCounter. Near the top of the class the campaign initialisation loop also writes CampaignLevelUnlockKeys where CampaignWorldUnlockKeys looks intended. It iterates over the world key array, so I'm correcting the key array there too.

The existing test already walks to planet index 5, which has no key saved, and then back to 4, which has one. That is exactly where the two keys disagree. I'll add a small helper that reads the Text under a named planet. After each move I'll assert that Planet_6 shows ChoosePlanet.Locked and Planet_5 shows ChoosePlanet.World5, both taken from the language file, so the test holds in any language.